The playlist format round-trip test works in Latin-1 bytes. It encodes the sample, decodes it again, and compares byte arrays. It also uses an accented filename, "Café.XFP". None of that checks anything about the parser or writer, because both work on strings. The test should instead show that parsing and then writing the sample playlist gives back the same text. It should still check the folder/sound split.

Right now ParseThenWrite_GivesBackTheSameLatin1Bytes_WithFoldersAndSoundsTold builds a byte array with Encoding.Latin1 and decodes it back to a string before passing it to PlaylistFileFormat.Parse. It then compares Latin1.GetBytes of Write(roots) against those bytes. Parse takes lines and Write returns a string, so the encoding step is a detour. It tests Latin-1's own round trip more than the format. The "é" in the sample only matters when bytes are involved. I'll make the sample plain ASCII ("Cafe.XFP") and compare strings directly. Then System.Text is no longer needed in this file, and the test name changes to say "same text".

The structural assertions stay as they are. Coyote has Howl.wav as a file and Pups as a folder holding Yip.16b. Fox is a folder with a single non-folder child. The test should still split on '\n' so each line keeps its trailing '\r'. The string equality then checks that Write reproduces the CRLF endings, the tab indentation and the final line break exactly. Other test files are being tidied around shared helpers at the same time, so this fits a general cleanup.